Three things go wrong when an IDE drives the agent over ACP. First, choosing "always allow" for a tool in one session has no effect in the next session opened on the same connection, although the TUI keeps it. Second, when a saved session is loaded, the replayed transcript shows the system prompt as if it were part of the conversation. Third, cancelling a turn while a request to the client is pending (permission prompt, terminal wait, file call, elicitation) stalls until the client replies. Cancelling should end the turn at once, and the IDE should be told it was cancelled.

Today every new or loaded session builds its own `PermissionEvaluator` from `_config.PermissionRules` inside the session-setup path. An "allow always" answer, applied through `AcpToolContext`, adds the rule to that session's evaluator and hands it to the `IPermissionRulePersister`. The next session starts again from the config snapshot the server was built with, so the new rule is missing and the user is asked again. The TUI holds one evaluator for its whole run. I want the ACP server to match that. I'll build a single evaluator in the constructor from the same rules and have every session use it. The other option is to re-read the user config each time a session is created, but that depends on the persister having written it and on the file being re-parsed. A shared in-memory evaluator is simpler and also covers a persister that is null. Sessions on one connection can now touch the evaluator concurrently, so I still need to check whether `PermissionEvaluator` tolerates a rule being added while another session evaluates. The doc comment on `ApplyAlwaysAllow` also has to change, because it describes the evaluator as session-scoped.

For replay on load, the loop walks the stored messages and opens a fresh message-id group for each one. The stored history begins with the system prompt, so it gets replayed to the client as a message. The fix is to skip any message whose role is `ChatRole.System` before the message-id is assigned, so no empty group is created. Only a leading system message is expected, but skipping by role is simpler and works wherever one appears.

The cancellation problem comes from how reverse calls are awaited. `terminal/wait_for_exit`, the generic reverse-call helpers built on `InvokeWithIdAsync`, `elicitation/create` and `session/request_permission` all pass the token to StreamJsonRpc. StreamJsonRpc treats that token as a request to cancel on the remote side and keeps waiting for the client's reply. A client that ignores the cancel leaves us parked. Adding `WaitAsync` with the same token on each await makes the local wait end immediately. The exception is still an `OperationCanceledException`, so the existing filters still tell a timeout (timeout_cts fired, caller token not) apart from a caller cancel. A reply that arrives later is simply dropped by the abandoned task. Elicitation keeps its mapping of method-not-found to null, and cancellation still propagates.

The cancel path in `AcpSession` has an ordering issue as well. It currently releases pending permission waits before cancelling the turn's token. A wait released first resumes straight away, the loop sees a denial, and the turn carries on and finishes as end_turn rather than cancelled. The order I want is: finalise in-flight tool calls so their cancelled updates go out before the turn's reply, cancel the token, then release the permission waits. Separately, the logging message handler can be disposed by both JsonRpc and the server at the same moment. Its `Dispose` should take the same lock as logging so a flush cannot hit a writer that is closing.

Tests should run through the duplex pipe with an echo model, so a prompt shaped as a tool call really executes the tool. One test: answering allow_always to Bash in the first session means the second session runs Bash without another `session/request_permission`, and the rule reaches the user config. Another: cancelling while the client holds a permission request unanswered returns a cancelled stop reason promptly and marks the tool calls cancelled. Another: loading a session replays no system-prompt text. The test class becomes partial and `FakeFactory` gains a creator hook so these tests can supply their own model.